When I choose a last cycle on a temperature data set and then make the workbook, that choice is ignored and the cycle is worked out again. A cycle found by scanning is also not kept on the data set. Output should respect the chosen bounds, and a detected cycle should be stored with the data set.

Inside the With block over the data set, the gate that decides whether to scan for the last transient cycle tests the routine's own SSIndex, LastCycleStart and LastCycleEnd, not the data set's. Because And binds tighter than Or, the scan is skipped only when SSIndex is set or both cycle bounds are set. The bounds the dialog stores on the data set, for example LastCycleStart 0 and LastCycleEnd 1, play no part in that test. The scan also writes its result only to the locals, so the data set that the output routines read never receives it. I'll make the gate read .SSIndex, .LastCycleStart and .LastCycleEnd. After the scan loop, I'll copy the three locals back to the data set on one line. I'm keeping the locals because the backward scan uses them throughout, and swapping each use for the data set's property would be a larger, riskier rewrite.

One edge case remains. When the scan is skipped, the locals keep whatever values they had, so I still need to check how the timestep selection that follows reads them. The tarpDataSet wrapper that copies SSIndex and the cycle bounds from the reader probably feeds this path as well. A test should build the data set the way the dialog does on twosub.out, setting LastCycleStart 0 and LastCycleEnd 1, and check that the workbook's output uses exactly those steps.